When a guild registers for a guild war and is matched immediately, its screen stays on a "Registered" dialog. The player has to dismiss it, leave the panel and reopen it before the war report appears. The chat's gw_start notice should close that dialog and open the report on the war at once, so both guilds see the match without navigating.

Today, after Register is clicked, a "Registered" Dialog1Button popup appears. The test K1 dismisses it with Button_1, backs out through HUDBack and clicks Content/GuildWar again to reach the report listing the Team, the Enemy and the enemy members. The server already records the match, since guild_war_battle_info for omar shows nameB as nina. The client simply does not react to the gw_start chat event. The fix is probably to have the gw_start handler close any open registration dialog and refresh the panel into the report. I prefer that to polling or reloading on panel reopen, because a push is what J4 already relies on with its "ug_" notice for kicked members.

The test should stop clicking through. It waits until gw_start is logged, stepping one frame at a time for at most 100 iterations. It then runs 5 more frames so the UI can settle. After that it asserts that no Dialog1Button remains and that the report shows nina, Owls and omar. The Retreat steps stay as they are. One edge case still needs a look: gw_start arriving before the dialog is drawn, or while the panel is closed.